The device data layer now uses a new naming scheme for product groups, attribute keys and enum values, and the 5SU miniature circuit breaker filter result still uses the old ones. This class has to follow suit so it builds again. It must read the same attributes as before, including voltage, poles, breaking capacities, tripping characteristic, residual current type, fault current, switch-off characteristic and width. It must keep the same fallbacks when an entry is missing. Its string output has to stay consistent with its properties, so that 5SU device selection keeps returning the same results.

The 5SU filter result constructor passes the base class a product group named PG5SUMiniatureCircuitBreaker. It then fills most properties from the device database through BaseDeviceData, using keys like DEV_INT_PROD_VOLTAGE_MPB_MCCB, DEV_INT_BC_ICU_IEC60947, DEV_CHAR_RCBO_TYPE and DEV_INT_WIDTH_MODULE. Each enum lookup first seeds a local default: Poles.Full, TrippingCharacteristicClass.Undefined, ResidualCurrentTypeRcbo.NoRcbo and SwitchOffCharactersticRcbo.Inst. It then passes that local by ref, and the default stands if the database leaves it alone. The return value is never checked here. The string-building method also reads the residual current type again from the database rather than from the property.

Those identifiers no longer match what the rest of the code uses. The product group is now Pmd5SU. The PmdName keys have readable names: Voltage, PoleDesign, ShortCircuitBreakingCapacityIcuIec60947, ShortCircuitBreakingCapacityIcnEn60898, TrippingCharacteristic, AmbientTemperatureMax, ResidualCurrentType, TripFaultCurrent, SwitchOffCharacteristicRcbo and Width. The enums name their members differently too. The 5SY result, the power socket filter and the test input arguments are moving to the same names, so this class has to move with them or the build breaks.

I plan to map each old name to its new one and keep everything else as it is. That means the same properties in the same order, the same rated current calls on m_DeviceData5SU with false and true for the plain and temperature-derated ratings, and BreakingCapacityIcu still copied from the IEC 60947 value. The code mixes two styles: some calls use the ProductGroup property and others spell out the product group explicitly. I could make them uniform, since the base receives Pmd5SU and both forms resolve to the same group. I'll leave that style as it is so this change stays a pure rename and is easy to review.

The defaults are where a wrong mapping could slip through unnoticed. I take Poles.Four as the successor of Poles.Full, None as the successor of both Undefined and NoRcbo, and Instantaneous as the successor of Inst. If any of those means something else under the new scheme, devices with missing entries would quietly get a different value. I'll confirm each pairing against the enum definitions. The existing comments still name Full, Undefined, NoRcbo and Inst, so they are worth a look afterwards. The second residual current lookup in the string builder needs the same group, key and default as the constructor. The comment there says both paths must agree, otherwise the text and the ResidualCurrentType property could disagree.

Besides this class, the 5SY result, the power socket selection filter and its log, and the test argument lists also have to use the new names. Any other callers of the removed enum members or PmdName keys probably need the same treatment, and I'll search the project for the old names before finishing.

A test should build a result for a known 5SU MLFB and check the Voltage, Poles, both breaking capacities, TripClass, ResidualCurrentType, FaultCurrent, SwitchOffCharactersticRcbo, Width and AmbientTemperatureMax values against the database. It should also check that BreakingCapacityIcu equals the IEC 60947 value. A second case, for an MLFB missing the enum attributes, should pin the fallbacks to Four, None, None and Instantaneous. A third check should confirm that the residual current type in the string output matches the property.